Several dialogs need a combo box listing projects, filtered by kind and sometimes by an extra condition, with a given project preselected or else the first. Each one builds this by hand today, which is repetitive and can drift. A single shared way to fill such a combo is wanted.

This static helper class in Paratext.Base already holds small WinForms utilities, such as the layout helper that ends with control.ResumeLayout(true) and the clipboard helper. Filling a project combo is a good fit for it. I plan to put the ScrText objects themselves into the combo, not their names, so callers get the project back from SelectedItem without looking it up again. That means the display text depends on how ScrText turns into a string, which I should probably check. The list comes from ScrTextCollection.ScrTexts(includeProjects). An optional Predicate<ScrText> filter narrows it further, and null lets every project through.

The edge cases are around selection. The combo is cleared first, so calling the helper again refills it and does not append. The given project is selected only when it is non-null and actually in the items. Otherwise, if selectFirst is set and the list is not empty, index 0 is selected. If selectFirst is not set, nothing is selected. The Contains check depends on ScrText equality, and that still needs a look. Tests should cover these cases: a null filter, a filter that rejects the selected project, an empty result with selectFirst set, and a repeated call that does not duplicate items. After that, existing dialogs can probably move over to this helper.